When a command run through ExecuteNonQuery with dispose set to true fails, the helper still commits the open transaction before closing the connection, so partial work from a failed update can be saved. Also, once a transaction has been committed or rolled back, a later Commit or RollBack call acts again on that finished transaction. A failed command should roll back, and a finished transaction should leave no trace.

Right now Commit calls Commit on m_sqlTransaction when the connection isn't closed, and disposes it if asked. It never clears the field, and the existing comment admits that a later Commit or RollBack sees the same finished transaction. RollBack has the same gap. In ExecuteNonQuery, the finally block with dispose true always calls Commit(true) and then Close(). A MySqlException caught there does not stop the commit, so a failed statement's transaction is committed anyway.

My plan is to set m_sqlTransaction to null after both commit and rollback. Any guard that checks for a live transaction then makes a second call do nothing, and the field never points at a disposed object. In ExecuteNonQuery I'll track success with a local flag that is set only after sqlCommand.ExecuteNonQuery returns, and pick Commit(true) or RollBack(true) from it. I prefer this to calling RollBack inside the catch, because cleanup stays in one place, and any exception type other than MySqlException that still reaches finally also leads to a rollback. The command is still disposed as before. Tests should check that a failing statement with dispose true leaves no rows changed, and that calling Commit twice, or Commit then RollBack, does not throw.